The theme swatch selection code in Selmezo's quick appearance control is hard to read. It is full of redundant casts like `(Control) null` and `(object) this`, and it has an awkward loop variable name. I want it cleaned up so it reads naturally, with no change in how checkmarks or the ThemeSelected event behave.

Right now the click handler walks every Panel in tableLayoutPanel.Controls. It skips the clicked panel p via the double negative `!(p != (Control) panel)`. In every other panel it hides the first PictureBox it finds. Then it shows the first PictureBox inside p. The casts add nothing. `panel` is already a Panel, which is a Control, so `(Control) panel` is an implicit upcast. Comparing against `(Control) null` is just a null check. In the event raise, `(object) this` and `(EventArgs) null` are also redundant, because the delegate's parameter types already fix those conversions. Removing them keeps the same operator resolution and the same reference semantics.

I'm deliberately not restructuring the logic. I'm leaving the `!(p != panel)` condition in place rather than rewriting it, so there is no risk of flipping it. `control1` becomes `control`. That is fine because the earlier loop's `control` is scoped inside a separate foreach. Listeners still receive null EventArgs. A quick manual check should confirm that clicking a swatch still leaves exactly one visible checkmark and still fires ThemeSelected.